In the method that adds the enumerate-directory filter rule, the local variable holding the cleaned source path is called `cleanFilePath`. The rule is for directories, not files, so the name misleads anyone reading or debugging this code. Rename it so it matches what it holds. Behaviour, log output and rule registration must stay exactly as they are.

Inside `lock (this)`, the method cleans `sourcePath` with `StringUtil.CleanTrailingSpecAndSlash` and logs it. It registers it with `_filter.AddFilterRule` using `Operations.Enum` and records it in `_knownRules`. It then cleans it again, derives the short form through `FsPath.GetShortPath`, registers that, and logs completion. All of this uses `cleanFilePath`, yet the handler enumerates directories. That makes it look as if a file path is expected. I want a neutral name, `cleanPath`, that says what the value is without suggesting a file.

This is a pure rename. Every use of the variable gets the new name: the debug messages, the `AddFilterRule` call, the first `_knownRules.TryAdd` call, the second cleaning, and the `GetShortPath` argument. The log strings stay byte-for-byte the same because only the variable name changes. I keep the second `CleanTrailingSpecAndSlash` call even though it probably does nothing on an already-cleaned string. Removing it would be a separate behavioural question. The same goes for the comment about leaving the long rule without its short one. Nothing outside this method should reference a local, so no other code changes. Existing tests of rule registration and short-path handling should pass unchanged. A compile plus those tests is enough.